Several card scripts and a shared card-logic helper use misleading or meaningless local variable names, such as a discard pile called "ExPile", clones called "card1" or "Ec", and piles with "1" suffixes. Rename them to describe what they hold, keeping behaviour unchanged, so the pile logic is easier to read and review.

In RECardLogicUtils, the count of the card's battlefield piles is stored in `myCounterpartVolume`. It is bumped by one when the played card is in none of those piles, so it counts itself. The deck size is stored in `deckVolume`, and the two are compared with `Math.Abs`. "Volume" and "counterpart" don't say what is being counted. I'll call them `combatCardCount` and `deckCount`, since one counts cards across the combat piles and the other counts the deck. The same problem shows up in other cards. `ExPile` names the deck pile in DeathFate and the discard pile in Eliminate. Clone locals are called `card1` or `Ec`. DeathFate also uses `drawPile1` and similar names.

I'm only renaming, so each new name has to match the pile it actually reads. For example, Eliminate's name should be `discardPile`, not `exhaustPile`. I also need to check that no new name clashes with an existing local, such as `clone` alongside `CreateClone()`. Behaviour shouldn't change at all. A build plus the existing card behaviour is enough, and any test should confirm that `rawDifference` and the self-counting +1 give the same values as before.